The upgrade system's top level, 7, is typed out as a bare number in many places. It appears in the editor range limits on the UpgradesConfig fields and throughout the test upgrades panel, where slider positions become level numbers for the labels and for the config handed to the car. UpgradesConfig already has a MAX_LEVEL constant, but nothing ties these copies to it. If the maximum changes, the panel and the inspector ranges would quietly disagree with the real cap. I want every one of these to follow the single shared maximum, with today's behaviour unchanged.

Today each slider handler in TestUpgradesAreaController first snaps its slider with RoundToPart(value, 7). It then sets the label to the slider value times 7, cast to int. The method that builds the car's upgrades does the same multiply and truncate to fill speed, controlability, brakes and durability. In UpgradesConfig, MAX_LEVEL is a const float of 7, but the four int fields carry [Range(0, 7)]. Its own doc comment admits the two must be kept in step by hand. That is the real problem: three or more places each state the maximum independently.

In the controller I multiply by UpgradesConfig.MAX_LEVEL in the four handlers and in the four upgrade assignments. Since MAX_LEVEL is a float and the old int 7 was promoted to float anyway, each product and its int truncation come out exactly as before. That includes any rounding artefacts from the snapped slider values. On the config side, Range takes float arguments and MAX_LEVEL is a compile-time constant, so [Range(0, MAX_LEVEL)] is valid. I can then drop the "must match" sentence from the comment. The RoundToPart calls still pass a literal 7 for the number of parts. Its parameter is an int and MAX_LEVEL is a float, so converting them needs a cast and a separate decision. That spot still deserves a follow-up so the snapping steps track the same maximum. Other uses of a bare 7 elsewhere in the project probably need a look too. Separately, I am tidying the summary comment on StartTestGameForMinelix.

For testing, I would step each slider through every snapped position. The label should read 0 through 7 in order. The speed, controlability, brakes and durability values passed to Prepare should match those labels. In the inspector, the UpgradesConfig fields should still be clamped to 0–7.